The forms still set `InputData` on their input editors using a wide set of `Caltevan.XtraEditors.InputData` values: `String`, `AlphaNumericPunctation`, `NotNull`, `Boolean`, `UpperCase`, `Text_255`, `Integer`, `Decimal` and others. The editor library now offers only a small set of input categories, so these settings no longer line up with it.

Every form needs to build and open cleanly against that set. Editors that really take numbers should keep numeric input. Editors that take free text should accept any text. FundingForm is one affected form; its five input editors need fixing along with the rest.

In FundingForm's designer code, five editors get an `InputData` value. `numberInputEditor` and `dateInputEditor` use `String`, `inputEditorB` uses `AlphaNumericPunctation`, `inputEditorA` uses `NotNull`, and `textInputEditor` uses `Boolean`. Each is set right after `resources.ApplyResources` and before `Name`. None of these values fits the reduced set of categories the editor library now uses. The same thing happens across many other forms, so I am treating this as one sweep rather than a FundingForm-only fix.

The mapping I apply everywhere is:
- `Integer` becomes `Int`.
- `Decimal` and `Decimal9Dot` become `Real`.
- `Numeric` becomes `Number`.
- The one combined `Remarks | InputMask` value becomes `UserDefined`.
- Every text-flavoured or special-purpose value becomes `All`.

In FundingForm none of the five values is numeric, so all five become `All`. The names are tempting here. `numberInputEditor` sounds numeric and `dateInputEditor` sounds like a date field, but both are configured as `String` today. Switching them to `Int` or a date-like category would change behaviour on a guess, so I keep them as free text. `textInputEditor` set to `Boolean` is also unclear, and `All` is the least surprising replacement.

The edge case I worry about is semantics lost along the way. `NotNull` on `inputEditorA` suggests that field was meant to be required. Values like `UpperCase`, `AutoTrim`, `Text_100` and `Text_255` elsewhere suggest casing, trimming or length limits. Mapping them to `All` drops whatever the editor enforced for them. I need to check whether those rules are also applied by validation in the form code, or by `MaxLength` coming from the resource files. If not, they have to be restored another way, not silently lost.

I also want to check that the `.resx` files applied through `ApplyResources` do not carry their own `InputData` entries with the old names. Those would override or break the designer assignment. The `StringResources.GetString` keys and the `Name` assignments stay exactly as they are.

A test should build every affected form and confirm `InitializeComponent` runs without throwing. For FundingForm, it should check that each of the five editors reports `All` and accepts arbitrary text. For the numeric editors elsewhere, such as those now on `Int` or `Real`, it should check that non-numeric input is still rejected.